The multiplayer leaderboards screen fails to build: it hands its success and error handlers to the leaderboard request as plain C# methods, and the request API, which probably expects a Boo-style callable, no longer accepts them. The same breaks other screens that pass callbacks into the multiplayer and UI helpers. The screen should build again and keep its behaviour: opening it, or moving to the next or previous leaderboard, fetches scores for the current type and routes the reply or the error to the existing handlers.

The screen requests scores in three places: when it is enabled and in the handlers that step to the next and previous leaderboard. Each call passes the method groups CallbackGetScoreLeaderboard and CallbackGetScoreLeaderboardError directly to MultiplayerWWW.GetScoreLeaderboard and stores the returned request so that OnDisable can cancel it. The callback parameters are probably typed as Boo.Lang.ICallable, and C# has no conversion from a method group to that interface, so these calls do not compile.

I will add a small generic adapter, CallableAction, in one, two and three argument forms. It wraps an Action, implements ICallable, and its Call casts each entry of the object array to the declared type. The leaderboard success handler takes an int and a LeaderboardScore[], and the error handler takes a MultiplayerWWWErrorCode, so I wrap them in the matching forms. I prefer this to rewriting MultiplayerWWW, which other scripts probably also call, or to writing a separate wrapper class for every handler. The same wrapping is needed for the player score, settings and building screens, and for MultiplayerGame's disconnect message box. Storing the request and cancelling it in OnDisable stay as they are.

The risk is at runtime. If the caller sends arguments of another type, such as a boxed long in place of the int or fewer entries than expected, Call throws instead of failing quietly. A test should drive the request through its success and error paths and check that both handlers are invoked with correctly typed values for all three entry points.